The scenes our test host builds (Menu, scene0 and the HUD) are only partly wired. The mission unlock window, the quit confirmation and rate screen, the pause window's Resume and Continue buttons, the pause icon and the escape key, the options sliders, the enemy health bar, and a soldier's dropped gun, bones and dead body are all missing. Tests therefore rebuild these objects by hand and call methods directly, instead of clicking and dragging through the game as a player would. The built scenes should contain these pieces, fully wired, so tests can drive them.

Today the scene builder registers Menu, LoadScreen and scene0. Menu has a Play button but an unlock button that does nothing. It has a LookSensivity slider with no foreground widget and no change handler, so dragging it cannot reach ChangeSensivity. It has a bare Quit button and no unlock window. In the game HUD the pause button is just a sprite, and Resume and Continue are empty objects. A soldier gets a gun with a barrel and a plain EnamySoldier, with no weapon reference, doll, uniform or bones. As a result the tests assemble LevelUnlocker, Doll and Characterization themselves, set fields by reflection and call Player.UnPause or ChangeSensivity directly. Those tests check the scripts, not the scenes.

My plan is to move that wiring into the builder instead of leaving it spread across the tests. The Bones table and the Doll helper currently live in the test base class. They belong with Soldier, because every soldier now needs a dead-body prefab and a Characterization over the same bone names. I will make both public on Scenes. Soldier then fills the Characterization from Bones, but for "Head" it reuses the existing head transform rather than making a second child with that name. The gun becomes the real drop: a kinematic Rigidbody, a disabled BoxCollider sized roughly like a rifle, and a disabled CollectibleWeapon for the Mp40 plus a disabled CollectableAmmo for 9mm. These wake up when the soldier dies. The soldier gets a Wermaht uniform, and healthTrans points at the head. In scene0 the soldier's sendDeathMessageTo is the mission, so a kill completes its objective. The enemy HUD gains a HealthBar with a Bar slider for whichever soldier is hit.

For the menu, I add a LevelUnlocker window under UI with its labels and sprites, plus UnlockSelected on the unlock button. Watch, Back and Done each send their message to the unlocker through SendMessage. I could give LevelUnlocker direct references to those buttons, but routing through SendMessage is probably how its callbacks expect to be reached. The buttonWatch, buttonBack and buttonDone fields are looked up with Host.Find by name, so those names have to stay unique in the scene. Quit now opens a hidden QuitPanel with Yes and No. No needs both panels so it can restore the stop panel. I register a small RateQuit scene with HelpByRate, RateMe and RateMeAndQuit, because the quit path loads it when the game is unrated.

In the HUD the pause button sends "Settings" to itself, and an AppEscape points at it so that escape behaves like a tap. Resume and Continue each get MessageOK and a ShowWindow that closes the pause window. That lets tests replace Player.UnPause with a click on Continue.

Some edge cases. Doll creates its root at the origin before Host.Prefab captures it, so I need to check that the prefab does not leave a live duplicate body in the scene. Each soldier builds its own doll named after itself, so a second soldier in a test does not clash with the first. The ammo box in scene0 moves closer, from z -9 to -3, probably so it sits within reach of where tests place the player.

The tests should then go through the scenes. The options test drags both sliders and expects 1.5 and 0.5, then clicks OptionsOk and expects the window to close. The unlock test walks from MissionSelectButton to the reward. The death test shoots the scene0 soldier and expects the doll at (0, 0, 10), the Wermaht uniform, bloodied, objective 1 complete, and a witness's shooter switching on after a few seconds.